Fractional coefficients only come out as whole numbers when the machine uses a comma as its decimal separator. When the culture uses a period, as in English locales, a coefficient like 0.5 is never scaled up, and the balanced equation keeps decimal coefficients where it should show small integers. The conversion from decimal coefficients to integer ratios should work the same in every regional setting. Users on different locales should all get properly balanced equations with integer coefficients.

Before scaling the X and C coefficient pairs, the code works out how many decimal digits each numerator and denominator has. It calls ToString on XcoefDen, XcoefNum, CcoefDen and CcoefNum and looks for a hard-coded ',' character. If the comma is there, it counts the characters after it into n2 or n3, and when n2 + n3 is nonzero it scales both parts so that 0,5 / 1 becomes 5/10 and then reduces to 1/2. ToString with no arguments formats using the current culture. So on a culture that uses '.', IndexOf(',') returns -1, both counts stay 0, and the scaling block is skipped without any error.

I could pin formatting to the invariant culture and search for '.', but the comment and the logic are built around whatever ToString produces, so the smallest consistent fix is to search for the separator the current culture actually uses. I read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once, take its first character as sep, and use it in all four checks. One caveat is that a separator longer than one character would be only partly matched. Another is that very large or very small values may print in exponent notation, which this counting does not handle. That limit was already there with the comma.

Tests should set CurrentCulture to a comma culture and to a period culture, for example de-DE and en-US. With 0.5 / 1 as input, both runs should reach the same reduced ratio, 1/2. A whole-number input should leave n2 and n3 at 0 so nothing is scaled.